When a fillet's connected road alignment has been erased from the drawing, the region split and related fillet handling should treat that road as missing. Each such fillet should be reported or skipped in the usual way rather than breaking the whole run.

Right now the rule code resolves roadHandleA and roadHandleB through GetRuleObjectIdFromHandle. It calls tr.GetObject(..., OpenMode.ForRead, false) whenever the id is not null. A handle to an erased alignment still resolves to a non-null ObjectId. Opening it with openErased set to false probably throws, when I want the road to come back as null. The following check would then skip the fillet as unresolved. So I'm adding an IsErased test next to IsNull for both roadAlignmentA and roadAlignmentB. I prefer that to catching the exception, because it keeps the existing "must resolve" path doing the rejecting.

The same pattern repeats elsewhere and needs the same guard: the roadA/roadB lookup and the startRoadId/endRoadId validity check. The latter should count the fillet in MissingRoadConnectionCount and add the invalid-handle message. A test should erase one connected road and assert that the region split output contains "Bağlanan yol güzergahı Handle bilgisi geçersiz.".